On Windows, we need to detect installed security agents more reliably. Today an agent counts as present whether or not its service runs under a system account, and a version baked into the uninstall display name breaks matching. Detection should check the service's start account and tolerate version numbers in display names, so that agents are neither missed nor falsely reported.

The configuration class groups platform constants into nested static classes, and the next one is the Linux RPM block. Windows agent detection has no shared place to define what a valid service owner is, or how a version appears inside a display-name label. I plan to add a small nested class next to the others. It will hold the approved start accounts: LocalSystem and the NT AUTHORITY forms of SYSTEM, LocalService and NetworkService. It will also hold a "{version}" placeholder, so a label such as "Agent {version}" can match "Agent 7.2.1". Keeping these as constants in one place avoids hard-coding the strings at each call site.

The detection code in other files probably needs updating to use these constants. That code should compare account names case-insensitively, because Windows reports them in varying case. It should turn the placeholder into a version pattern while escaping the rest of the label. Tests should cover three cases: a service running under an account not on the list is rejected; "LocalSystem" and "NT AUTHORITY\SYSTEM" are both accepted; and a versioned display name matches its placeholder label, while a different product prefix does not.